The team features do nothing right now. The side panel's team tab has buttons to create a team and to leave one. AppFacade also maps the team notifications, which cover team info, create, kick, leave, and answering an invitation or an application. None of these reach the server, and no reply ever updates the player's team. Players can't form or manage a team, and the team tab never shows who is in it. The requests need to go out, the server's team replies need to be understood, and the team windows need to show the current team whenever it changes.

At the moment TeamCommand is an empty SimpleCommand. Its own comment says there is no proxy and no message defined for these requests, so nothing gets forwarded. On the reply side, the proto definitions file has Proto50100403 with a role_list of ProtoTeamer, but it has no class for any reply that carries a whole team. To hook up listeners for the team-info, dungeon-team-info and 514056xx replies, I first need contract classes for those message ids so MsgUtil.unSerialize has something to deserialize into.

Every one of these replies carries the same data: leader_id as field 1, mem_list of ProtoTeamer as field 2, and team_state as field 3. I'll declare them as Proto50100301, Proto50100401 and Proto51405602/04/05/06/07, each with identical members. One shared class could cover all of them, but the file names every contract after its message id. Keeping that convention means the proxy and any future codegen stay predictable, even though the classes are duplicates. The two 501 classes go right before Proto50100403 so they sit in id order. The 514056 classes go at the end of the namespace, after the mall contract. mem_list is initialized to an empty list, as the other list fields are, so an empty team deserializes to zero members and never to null.

The rest of the work happens in other files. I need the request contracts 11405602/04/06/07, a TeamProxy that sends them and calls setTeam from each reply, TeamCommand forwarding each notification to that proxy, and a TeamPanelMediator that refreshes the panel on "rTeamInfo". The dungeon window pads its member list with empty places, so TeamPanel has to skip null members. A test should round-trip each reply class and check that leader_id, the member list and team_state survive. It should also confirm that a reply with no members produces an empty list.